The mode logic that hands out end-of-round awards and works out opponent rank no longer builds. It still refers to the survivor side of the `Teams` enum by a name the enum does not have, and it pulls in namespaces it has no use for. Because of this, none of the survivor-side awards can be reached: 1vs1, no battery, the per-map wins and 4vs1. The rank lookup that picks the monster's rank for a survivor player cannot be reached either. The file should compile against the current team naming and keep the same behaviour for both teams.

The code checks the local player's team in many places. In the awards section it compares `playerTeam` against `Teams.Monster` and `Teams.Survivor`. The 1vs1 win, the no-battery win and the map switch all use these checks. The switch covers Garden, Abbey, Hospital, Bunker, Island, College, Ancient and Castle, and Ancient maps to the ruins awards. The 4vs1 check uses the same comparison. The two rank helpers branch on `team` or `ownTeam` being the survivor side. When it is, they read the monster's rank, either from `StageScript.Instance.Monster.Selection.Rank` or from `lastRoundScore.Monster.Rank`. Otherwise they loop over the survivors. Every one of these comparisons spells the survivor member as `Teams.Survivor`.

The enum's survivor member is `Teams.Survivors`. Every reference to the singular name is therefore a compile error. The usings for `Lorrevia.Network` and `Lorrevia.Game.Stats.EventStats` add nothing this file uses, and they probably don't resolve any more either. So I'll drop them rather than chase them. The file's other usings stay as they are.

The fix is to rename every survivor comparison to `Teams.Survivors` and leave the logic around it untouched. I could instead add a `Survivor` alias to the enum with the same value. Two names for one value make `ToString()` ambiguous, though, and other code builds strings from the team name. A local constant or helper to hide the name would be pointless indirection for a plain enum member. A straight rename keeps the intent readable: the monster and survivor branches stay in the same order as today.

Edge cases are mostly about keeping behaviour equal. The team branches must still be chained with `else if`, so a monster player never falls into the survivor ones. The no-battery check casts `LocalCharacter` to `SurvivorController`. It must stay guarded by the survivor comparison, or a monster player would hit a bad cast. In the rank helpers the `else` branch covers any team that isn't the survivor side. That covers the monster, and possibly other values if the enum has more members. I'm not changing that shape.

Other files use the same enum, and they need the same rename. The interaction HUD gates tape prompts on the survivor team, and the skin gallery handler does the same for stat tips and quotes. The skin handler also builds its saved-skin key from `Teams.Survivors.ToString()` plus "_" plus the character id. That key's text follows the member name, so any outfit choices stored under another spelling may need checking. Alongside this, the select-team screens and quick join need their own name fixes to compile. They use `OnlineRestrictionNotifyResult.Error`, the fully qualified `Lorrevia.Game.Network.SessionState`, `FindCondition.Conditions.Equals` and `IGalleryHandler`. Quick join now skips sessions in `InProgress` where it used to check `Playing`.

A test should show that a survivor win on each listed map unlocks the matching survivor award, and that a monster win unlocks the monster award. It should also check that Ancient still gives the ruins pair. The 1vs1 and no-battery awards should fire only for the right team. For rank, the test should pin that a survivor-team player gets the monster's rank. A monster-team player should still go through the survivor loop in both helpers.